When the tutorial tap hand plays while time is slowed, its animation should run at normal real-time speed every time it is shown. Today it speeds up each time the tutorial step runs again, and it breaks completely when time is paused.

In ActionTutorialTap the pointer hand's "Tap" state gets `animation["Tap"].speed /= Time.timeScale` before `Play("Tap")`. The division works on the speed already stored in the AnimationState. Nothing ever resets that speed, so each run divides again and the tap drifts faster under slowed time. A `timeScale` of zero gives a divide by zero, which means an infinite speed. The same pattern appears in the other tutorial hand code, and it changes along with this one.

I'll assign the speed outright as `1f / Time.timeScale` rather than dividing in place. That makes the result independent of how many times the step runs. When `timeScale` is not greater than zero I fall back to 1. A test should run the action twice with timeScale 0.5 and check that the speed is 2 both times, then check that timeScale 0 leaves the speed at 1.